The routing test that walks one call through the queue (register with function 10, enter, offer, connect, update, end) checks too little at the point where the call enters. It only checks that the live queue row has result 0. It does not check that the call is first in rank in an otherwise empty queue. It also does not check that entering continues the single history row that function 10 opened, rather than adding another one. A regression in either would go unnoticed. The test should pin both facts, whichever way the entry happens.

At the entry step the test calls function 0 today. When the answer carries the NoLicense reason, the helper `enter` runs `svg_sp_insertintoqueue` directly. It selects `returnval` and then throws the result away. Otherwise the test expects the OK body with a language. Either way the only check after that is `select result from svg_ta_queueactual` equal to 0. That says the call is waiting, but nothing about where it stands or what happened to the history. The comment above the test also describes the refused path only loosely.

I want two checks. First, the call must be first in rank. The procedure's result set probably already has a `queuerang` column, so `enter` can select that instead of `returnval` and hand it back. Its return type changes from void to object, matching what `Harness.Scalar` returns, and in the NoLicense branch the test asserts it equals 1. Second, there must be one history row. Function 10 has already written a row for this call into `svg_ta_queue`, and entering should continue that row, not add a second. So I replace the `svg_ta_queueactual` result check with a count of `svg_ta_queue` rows for the callid, asserted equal to 1.

The count runs after both branches, so the licensed path through function 0 is held to the same one-row rule. The rank check only applies when the test calls the procedure itself, because the OK body does not report a rank. I drop the check that the live result is 0. The next step offers the call with function 4 and then looks for a `svg_ta_queueactual` row with result 1 for the agent, which probably covers the live row well enough. The count check should be exact, not "at least one", because a duplicate row is exactly the regression I am guarding against.

Nothing else changes: `enter` has no other callers that I know of, but a quick search should confirm that. I also update both comments. The one above the test says the refused call enters first in rank and goes on with function 10's row as one history row. The one on `enter` says it returns the rank.